When the native library destroys an object, its .NET wrapper's destruction callback makes Dispose skip everything, so the wrapper is never unbound. The wrapper should release its own state without destroying the native object a second time, and later member calls should still fail.

Right now DestructionCallback in EOCVText zeroes internalObject_ and then calls Dispose. Dispose only does its work while the pointer is non-zero, so that call does nothing. This does prevent a second native destruction. But it also skips the unbinding and the other managed cleanup that Dispose(true) would normally do. The same pattern appears in EOCVChar, EPoint, EKernel, ECodedImage2, EUnwarpingLut, ESearchParamsType, EHitAndMissKernel and probably other wrappers, so they all need the same fix.

I won't add a new flag. The wrappers already have IsOwningInternalObject, so I set it to false first, then call Dispose, which unbinds but leaves the native destructor alone. I zero internalObject_ last, so later member calls still throw AccessViolationException. All of this stays inside the existing lock. I still need to check that Dispose honours IsOwningInternalObject on every wrapper. A test should destroy an object from the native side and assert three things: the native destructor runs once, the wrapper is unbound, and later member access throws.